The MIBERA item lookup by outer ID still calls the sync client's older ItemsCustomGetExecute, both in the first attempt and in the retry after known WCF exceptions. The other mall syncs, such as TBC2CLAZADA and the listing and delisting code, are being moved to the newer Execute2 entry points. MIBERA should use the same path so that every mall reaches Taobao the same way. The file also pulls in namespaces it no longer needs, Tiger.MallSyncLib and LeFeng.Taozp. These should go so the file builds cleanly once those references are dropped.

Right now the MIBERA style lookup builds a request with OuterId set to styleID. It calls TaobaoClient.Instance.SyncClient.ItemsCustomGetExecute with MIBERASetting.UNION_MALL_NAME. If that throws with a null-reference message or a ContractFilter mismatch, it makes the same call a second time. Both call sites handle resp.IsError the same way. They log ErrMsg and ErrCode at level "F" and add SubErrMsg to errmsg if it is not already there.

Across the project several sync client calls are switching to the Execute2 variants. TBC2CLAZADA's item lookup and the delisting and listing helpers move the same way, so MIBERA should match. I will switch both call sites to ItemsCustomGetExecute2, the initial call and the retry inside the catch. If I change only one, the fallback would go back through the older path, and behaviour would differ depending on whether the first attempt threw. I assume Execute2 takes the same arguments and returns an ItemsCustomGetResponse, as the other callers suggest, so the IsError handling can stay as it is. Whether its error fields are filled the same way still needs a look. The code calls errmsg.Contains(resp.SubErrMsg), which throws if SubErrMsg is null.

The using directives for Tiger.MallSyncLib and LeFeng.Taozp look unused here, so I am removing them. Before I do, I need to check that no type in this file resolves through those namespaces. A test should confirm that a lookup by outer ID returns the same items as before, that an error response still logs at "F" and adds to errmsg, and that the exception retry also goes through Execute2.